When locations are exported, the LOKALIZACJA name column never makes it into the output. Each exported location has its warehouse id, OPIS and NR, but no location name, so the target side gets rows it can't identify. The export should include the location name.

The export query for the Lokalizacja class currently selects MAGAZYN.idExport as ID_MAGAZYNU, plus OPIS and NR from the LOKALIZACJA table. The comment says on purpose that both ID_LOKALIZACJA and LOKALIZACJA are left out. ID_LOKALIZACJA belongs out, since the key comes from an identity column on the target. Leaving out LOKALIZACJA, the name column, looks like the mistake: the target probably expects it, and without it the exported locations have no name. So I'll add LOKALIZACJA.LOKALIZACJA to the select list and fix the comment so it only says that ID_LOKALIZACJA is skipped.

The column name matches the table name. It has to be qualified to avoid confusion, and the output alias will be LOKALIZACJA. I should still check that the column mapping on the target side picks up a field by that name, and that its order in the select list doesn't matter. A test should run the export and check that every row carries the location name next to ID_MAGAZYNU, OPIS and NR, with no ID_LOKALIZACJA.